The local names in Petal.Execute do not match what they hold. The pair used to pick the tween duration is called as if it were a scale range, yet the actual scale range is a separate inline pair. The position each petal bursts out to is called the target position, which is easy to mix up with the counter that targeted petals later fly to. Please rename these so the method reads correctly. Behaviour, timings and ranges must stay exactly the same.

Execute sets a sprite and a random rotation. It then computes a point along transform.right, offset by a random 0 to 40 units, times 7.5 when the petal has no target. It picks a duration from scaleMin and scaleMax (0.6 to 0.9), halved for targeted petals. It scales from 0.25 to a random 0.8 to 1.1 and moves to the point. Targeted petals fade in and then call Move. Untargeted ones call Hide. The problem is only naming. scaleMin and scaleMax feed nothing but the time value, and the real scale range is the literal 0.8 to 1.1 pair. targetPosition is just the burst spot, not the target the petal heads for in Move. With hasTarget right next to it, that reads as though targeted petals move straight to their target here.

I'm renaming them timeMin, timeMax and burstPosition. These names say what each value is. I'm keeping them as plain locals rather than turning the range into serialized fields or constants. That would widen the change and could affect prefab data, which isn't the goal. The literal scale range and multipliers stay as they are.

All uses sit inside this one method: the duration calculation and both move calls in the targeted and untargeted branches. So nothing outside Execute should need updating. Move probably works out its own destination, but I'll check that it doesn't depend on a similarly named field. No behaviour changes, so a test would only confirm the same durations, scale range and burst offsets as before.